The ATR decoder gets three things wrong. The proprietary-format text of the historical bytes drops the last byte, so a JCOP card shows "JCOP41V2" and not "JCOP41V22", and a single historical byte gives no text at all. The calculated TCK checksum covers every byte passed in, so an ATR buffer with trailing bytes after TCK is reported with a wrong checksum. The Fmax table gives 7 for the fourth Fi entry, where the standard value is 8. Decoded ATR fields should match the card and the standard, because people use the dump to diagnose cards.

Today `SCardATRChecksum` is called with `ATRsz`, the full length the caller passed in. As its own comment says, it XORs bytes 1 through size−2, so it assumes the last byte it sees is TCK. When the buffer has extra bytes after TCK, the last of those is treated as TCK and the bytes before it, TCK included, go into the XOR. The result then does not match `outATR.TCK`, even for a correct card. At that point the parser already knows where it stopped: `atrIndex` is one past TCK. So I pass `(uint)atrIndex` as the length. Trimming `ATRsz` earlier would also work, but it would touch every later use of the size. I also add a note to the checksum function that bytes after TCK must not be counted.

The proprietary-format loop runs to `histBytesSz - 1`, and its closing quote is added when `tmpCnt + 1 >= histBytesSz - 1`. Both bounds cut off the final historical byte. That is probably a leftover from treating the last byte as a status indicator, which does not apply to proprietary data. I change both bounds to `histBytesSz`, so every byte is shown and the quote closes after the last one. A single byte now yields a one-character string and no longer null, and I update the example in the comment to "AB.C". Zero bytes should still produce nothing, but that depends on the type of `histBytesSz` and on the guard around this code, which I still need to check.

The `FMaxArray` entry at index 3 is 7, but the standard sequence is 4, 5, 6, 8, 12, 16, 20. That is a plain data fix.

The dump code elsewhere is being adjusted in the same pass: TA(2) now looks up fixed table keys, there is a missing newline, and the compact TLV handling changes. Tests should decode the JCOP ATR "3B F9 18 … AF". They should assert the line `0x4A - (proprietary format) "JCOP41V22"` and "TCK = 0xAF - correct checksum". Ideally they also check that the same ATR with a trailing byte still reports a correct checksum, and that the Fmax value for Fi index 3 is 8.